The GvgBattle test does not yet check whether the guild battle flow leaks render layers. Screens that are kept through scene changes should release their layers, and a run that logs "RenderManager: no free layer" should fail the test rather than pass unnoticed.

Right now the GvgBattle test walks through the special skill, command and member change screens, then into the battle index and the GvgBattle level. It asserts only on stdout lines, plus whatever the base class collects as exceptions. An error the game logs with Debug.LogError, such as the RenderManager running out of free layers, shows up on stderr. The harness drops it, so a layer leak caused by screens held over a scene change would never fail the test.

The base PlayerRun already reads stderr and keeps the "[Exception]" lines. It now also keeps the "[Error]" lines in a protected `errors` list, so a test can make claims about them. In this test I assert that the exact RenderManager message is absent, once the battle index request has gone through. I match the exact message rather than requiring the list to be empty, because other harmless errors may probably be logged elsewhere and I want the assertion to pin only the layer leak.